The typed key-value store in Jalrinor.Core is hard to read. Its lookup, registration and set methods give local variables meaningless names such as "dictionary", "dictionary2" and "typeFromHandle". A reader cannot easily tell which map holds plain values, which holds getter delegates and which holds setter delegates, and in Register the two maps can be mixed up. I want these locals renamed so their role is obvious at a glance. Behaviour must stay exactly the same, and no public signatures should change, because other code depends on these methods.

The class keeps three type-keyed caches: dicts for plain values, getDicts for getter delegates and setDicts for setter delegates. Each is reached through GetDict<T>, GetGetDict<T> or GetSetDict<T>. Each accessor computes typeof(T), returns the cached map if the type is already present, and otherwise creates a fresh Dictionary, stores it under that type and returns it. Get<T> first checks the getter map for the key and calls the delegate if one is found; otherwise it indexes into the plain value map. Register<T> writes both the getter and the setter for a key. Set<T> calls the registered setter if one exists and otherwise falls through to an else branch, which probably writes into the value map.

The problem is naming, not logic. Every local is called "dictionary" no matter what it holds, and Register uses "dictionary" and "dictionary2" side by side. That is exactly where someone editing the code could store a getter in the wrong map without noticing. "typeFromHandle" describes how the type was obtained, not what it means. Here it is simply the type of the stored values.

I will rename by role. The type becomes valueType in all three accessors. The map local becomes values in GetDict, getters in GetGetDict and setters in GetSetDict. The same getters/setters names carry into Get, Register and Set, so each kind of delegate map has one name everywhere. I considered restructuring while I am here, for example replacing ContainsKey followed by an indexer with TryGetValue, or merging the three near-identical accessors into one generic helper. I am holding back on both. TryGetValue changes the lookup pattern, and Get's return path sits inside a try block whose catch handling I am not touching. A shared helper would need a different cast shape for each delegate type. A pure rename can be reviewed line by line and cannot alter behaviour, which is what this task asks for.

On edge cases: because only locals change, the caching behaviour stays identical. That includes first access creating and storing a new map, the casts from the untyped cache entries, and the fallback in Get from the getter map to the value map. The cast in GetGetDict keeps its odd spacing before the closing parenthesis. I am not reformatting it, to keep the change minimal. Method names, parameters and generic signatures are untouched, so callers elsewhere need no changes. Field names stay as they are as well. The two-argument Register overload and the else branch of Set are outside what I am renaming. They probably use their own locals and may deserve the same treatment later, but I will check them before assuming anything.

Existing tests, if there are any, should pass without modification. If coverage is thin, the useful guards are: a Register followed by Get returns the getter's result; Set on a registered key calls the setter; Get on an unregistered key falls back to the value map; and repeated calls to each accessor return the same instance for a type. Together these pin down the behaviour the rename must preserve.